Two folder-listing and upload paths misbehave. Asking for file details on a listing that holds only folders, or for folder details on one that holds only files, fails instead of returning false with empty values, as an index past the end already does. A multi-select file input posts all its files under a single field name, and those uploads do not come through correctly. The tests miss this because they post each file under its own field name. Both cases should work and be pinned by tests.

GetFileInfo and GetFolderInfo take the stored listing for a handle and check the index with `index <= item_files.Count() - 1` (or the folder equivalent) before reading the entry. When a listing has no files, or no folders, that array is probably null, so `Count()` throws rather than taking the false branch. I want the same result there as for an index past the end: false, with the defaults set earlier. The test builds the real shape. It makes a folder whose only child is a subfolder and asks for file 0. It puts one uploaded file in that subfolder before the first listing, then lists the subfolder and asks for folder 0. Both calls must return false and not throw.

The upload helper copies the posted files by looping over `request.Files` keys and looking each one up with `request.Files[fileTag]`. The current `Posted` helper gives every part a different field name, so a lookup by key returns the right file. A browser's multi-select input sends every part as `name="files"`, and a lookup by that key probably returns the first match each time, so the first file is copied once per part. I am changing `Posted` to send every part under one field and fixing the copy to index by position.

The old assertion only counted two files in the folder. A duplicate could still pass that, depending on how the store names repeats, so I will compare the sorted names with p1.txt and p2.txt. The upload call in that test still returns false with an empty id. I am leaving that expectation alone.